The test-run script's names no longer match what it works with. Its field holding the ObjectManagerTriggerAction is still called a scene manager, and its private trigger class is named after scene management, though it only asks for the next object. It also counts plain arrays through LINQ's Count(). Some neighbouring ShaderMorph and PVS code has the same problems: vague or unprefixed local names, Count() on arrays and lists, and repeated casts. I want these names to say what they hold, without any change in behaviour, so the object-cycling test and the snapshot code are easier to read and maintain.

Right now the test script finds an ObjectManagerTriggerAction with FindObjectOfType and stores it in m_sceneManager. It calls SkipNextObjects(m_firstObj) on it, reads ActiveObject, and checks m_objectByTag.Length to decide whether an object change is still pending. Its trigger is a private nested ATrigger subclass called SceneManagerTriggerImpl. The script only calls TriggerNextObject on it. Both names point to scene management, but the script works with objects. Scenes come in only because some entries load a scene before the switch completes. Anyone reading the pending-change logic has to translate the names in their head, so I am renaming them to m_objectManager and NextObjectTriggerImpl.

The command-line parsing walks `_args` with `_args.Count()`. The value comes from Environment.GetCommandLineArgs and is already a string array, so `Length` gives the same number without going through LINQ. The logic does not change: the loop still stops at i < length, and the time-scale argument is still read only when i + 1 < length. The `_args.Contains("-test")` check stays as it is, so the LINQ import is still used.

I am making only renames and not restructuring, because the pending-object logic is subtle. ActiveObject is compared against m_objectChangeFrom, and a single-entry manager counts as finished at once. I want none of that logic touched. Both the field and the nested class are private, so no other C# code should break. I still want to check that nothing looks up the trigger type by name through reflection or serialized data, and that no inspector field is tied to the old field name. That last point is probably fine, because the field is private and not marked for serialization.

The same cleanup fits nearby files. In the ShaderMorph path lookup, `lPath` comes from Split and is an array, so `Count()` becomes `Length`. The repeated `(o as GameObject)` casts can become a single pattern-matched `lGameObject`. This needs C# 7 pattern matching, so I should confirm the project's language level allows it. The StateInfo getter calls `m_states.Count()` while its loop already uses `m_states.Count`, so the property it reads should be the same. Its local `Result` becomes `lResult` to match the l-prefix convention.

In the PVS code, `lSnapTakerTmp` becomes `lSceneSnapTaker`, because it is the snap taker found after the product scene loads. In the snapshot code, `pixels` and `xBytes` actually hold encoded JPG or PNG bytes, not pixels, so I am renaming them to `lJpgData`, `lBytes` and `lData`. The `lRt` alias in GetData only repeats `_texture`, so I am dropping it. The `0 <= _quality && _quality <= 100` choice between JPG and PNG stays exactly the same in both GetData and SaveAsFile, so file extensions still match the encoding.

Since none of this should change behaviour, a test should confirm that everything still works the same way. Running with -test, with and without a numeric time scale, should still start at m_firstObj and produce the same output folders. It should still stop when an object repeats or when m_maxObjCountEditor is reached, and it should still handle a single-entry manager without hanging. A PVS snapshot request should still return the same bytes for both a JPG quality and an out-of-range quality, and a saved file should get the matching extension.